When adding an item to an almoxarifado sale, the sale price fields (unit value and total value) start out empty, while quantity and cost already start with defaults. They should also start at zero, so the form never shows blank values and saving does not run into missing prices.

The constructor builds ItemAtual as a new frota_venda_almoxarifado_item with qtde_peca set to 1 and cust_unitario and cust_total set to 0. It then binds the window to it through DataContext. The comment there says the point is that bound fields never show empty values. That holds for cost but not for valo_unitario and valo_total. Those are probably nullable, so they start as null and their bound fields appear blank. Anything that computes or persists a total from them may also see null.

The simplest fix that matches the existing pattern is to add valo_unitario = 0 and valo_total = 0 to the same object initializer. I prefer that over adding null handling in converters or in the save path. Nothing else needs to change in this file. Any recalculation logic that depends on these values still needs a look, to confirm it treats zero sensibly. A test should check that a freshly opened form has both sale value fields at zero alongside the cost fields.